The IL hook classes for the PlayMaker audio actions, AudioPlay among them, refer to the On hook delegate types through the namespace aliases `OD` and `ID`. These two-letter names don't say what they point to, so anyone reading an add or remove accessor has to scroll to the top of the file to find out. Other IL hook files in the project use different short aliases for the same thing. I want the aliases in these files to have descriptive names. No behaviour should change: the same methods and constructors get hooked, and the same calls are made.

Right now the file declares `using OD = On.HutongGames.PlayMaker.Actions;` and `using ID = IL.HutongGames.PlayMaker.Actions;`. The IL hook class for AudioPlay uses `OD` in every event accessor. Each of Reset, OnEnter, OnUpdate and ctor has an add accessor that calls `HookEndpointManager.Modify<OD.AudioPlay.hook_X>` and a remove accessor that calls `Unmodify` with the same generic argument. The target is resolved by reflection with `GetMethod` or `GetConstructor`, using Instance, Public and NonPublic flags and an empty `Type[]`. The `ID` alias does not appear in the accessors of this class. It probably exists only because the header is the same in every file of this kind.

Nothing is broken here. The trouble is readability. `OD` and `ID` give no hint that one alias is the On namespace and the other is the IL namespace. The sibling files for AudioPlaySimple and AudioPlayInState carry the same header. The InControl device profile files alias the On type as `OnOrig`, which is a third convention. The generic argument on `Modify`/`Unmodify` is there only to key the hook by the On delegate type, so whoever reads it should be able to see at a glance that it comes from the On side.

I'll rename the aliases to `OnActions` and `ILActions` and update every place `OD.` is used. In the InControl profile files the per-type alias becomes `OnHooks`. One option is to drop the aliases and write out `On.HutongGames.PlayMaker.Actions.AudioPlay.hook_Reset` in full. That won't work well, though, because inside `namespace IL.HutongGames.PlayMaker.Actions` a bare `On.` could resolve to something else, and it makes lines that are already very long even longer. Another option is to remove the unused `ID` alias outright. I'll keep it and rename it instead, so the header stays the same across files and a later IL reference still has a readable name.

Compilation is the edge case to watch. The new alias names must not clash with a type or namespace that the existing `using` directives already bring into scope. `OnActions` and `ILActions` look unlikely to clash, but I'll still do a full build to confirm. Every accessor needs the new name in both add and remove. If one `OD.` reference is missed, the build fails, which at least means nothing fails quietly. I'll also leave the reflection arguments alone: the method name, the binding flags and the empty parameter array. The existing comments depend on those arguments. They note that Modify and Unmodify resolve the target separately and have to match, and that without DeclaredOnly an inherited Reset can be picked up. The rename must not change those lookups.

The same header appears in many generated-style hook files. So the rename has to be done across all of them, not only AudioPlay, AudioPlaySimple, AudioPlayInState and the Betop profile. I'll search the project for any remaining `OD.`, `ID.` and `OnOrig.` references. After that I'll check that nothing else, for example a partial class or some tooling that produces these files, still expects the old alias names.

Behaviour doesn't change, so the important tests are that the project compiles and that hooking still works. A useful check is to attach an `ILContext.Manipulator` to `IL.HutongGames.PlayMaker.Actions.AudioPlay.OnEnter`, confirm that it runs against the right method body, then detach it with the same delegate instance and confirm the method goes back to normal. Running the same round trip on `ctor` and `OnUpdate` would show that the renamed aliases still resolve to the same On delegate types.